The amusement event params (merry-go-round, extra exp, push swing, undersea boat) can be read from the network but not written: their encode step writes nothing. That leaves the event notice and anything else that carries an event unable to be serialized, which blocks round-trip tests and any tooling that needs to produce these messages. Each param should write exactly what its reader expects, in the same order. An event whose attached param is missing or of the wrong kind should still produce bytes its reader can parse. Event IDs should come from the shared client amusement-event enum.

Today every event param class overrides `DoDecode` but inherits the empty `DoEncode` from `AmusementEventParam`. The merry-go-round reads an int duration into a float, then a prefixed string for the music name. Extra exp reads a `uint` role ID and then a signed int of experience. Push swing reads a power-level byte and then an int duration, and the undersea boat reads a destination-dock byte and then an int duration. Nothing writes any of this back, so a message that embeds one of these params loses its body when encoded. The `EventID` getters still cast from `AMUSEMENT_EVENT_TYPE`, while the notice message compares against a different enum, `AmusementEventType`. Two enums are describing the same byte.

The first part of the fix is to give each param a `DoEncode` that mirrors its `DoDecode` field for field, using the matching writer calls: `PutInt`, `PutUInt`, `PutByte` and `PutString`. Durations are floats in memory but ints on the wire, so I cast back with `(int)`. A fractional duration set locally gets truncated. One that came from decoding round-trips exactly. The music name is read with `GetPerfixString`, so I still need to confirm that `PutString` writes the same length prefix. If it doesn't, the encoder is off by the prefix.

The second part is picking the param to write. The notice message holds `m_EventID` and `m_Param` separately. Nothing guarantees they agree: `m_Param` can be null, or it can be a param for a different event. Writing whatever `m_Param` holds would emit bytes that the reader of `m_EventID` misparses. I could dispatch on the param's runtime type instead, but the reader dispatches on the ID byte, so the ID has to win. I'll add a static `Create(byte)` that maps an event ID to a fresh param, and a `ForEvent` that returns the caller's param when its type matches and a fresh default otherwise. For an unknown ID both return null, so only the byte goes out. That matches the decoders, which read nothing more for an unrecognized event. The action params get the same pair, `Create`/`ForType`, so the two hierarchies stay parallel.

For the enum, I switch the `EventID` getters and the decoders in the notice message and the room reader to `PrideLor.Client.Common.AmusementEvent`. The room reader also moves its action checks to `AmusementActionType`. The existing comment about the constant having to fit a byte still holds, because the cast stays in the same form. Only the source enum changes.

Other pieces follow from this. The notice message needs a `doEncode` that writes the ID and then the `ForEvent` param. The room needs its own `DoEncode`, limited to the event and action kinds its reader understands: merry-go-round, extra exp and undersea boat for events, pose and use-device for actions. Push swing has an encoder, but the room reader doesn't decode it, so it must not go into room output. Leftover references to the old enums elsewhere probably need a sweep.

Tests should pin down a round trip for each of the four params: encode, decode into a fresh instance, compare fields. They should also check the exact byte sequence: a `uint` then an int for extra exp, a byte then an int for push swing and the boat, and an int then a string for the merry-go-round. `ForEvent` needs three checks: it returns the same instance on a type match, a fresh one on a mismatch or null, and null for an unknown ID. Finally, a notice with a mismatched param should still decode cleanly as its declared event.